A taunting condition on a character does not draw enemy fire. When a character carries a crit debuff, enemies switch to it instead. The taunt should pull enemies that can see the taunter onto it, and a crit debuff should leave targeting alone.

In the GF.Battle code, a property getter decides whether a character is taunting. It checks conditionListSelf.Exists for CharacterConditionType.critDebuff, not for taunted. So any character with a crit debuff acts as a taunter and pulls enemy targets to itself. A character that really carries a taunt gets no such effect. The fix is to check for taunted in that getter. The targeting code that reads the property probably needs no change, but I should confirm that nothing else depends on the old behaviour.

The test should cover both sides. Put an enemy ahead of the handgun with a range of 100, so it sees the handgun and the smg. After Scout, it should target the nearer handgun, and the smg should be in targetInRange. Giving the smg a crit debuff must keep the target on the handgun. Giving the smg a taunt must switch the target to the smg. Pausing the game first keeps the target stable between these assertions.